Installing a USB printer always reports "Printer successfully Installed and Configured" and goes on to print, even when the install command fails. This happens, for example, after picking a second model once the printer has been unplugged: the port and driver from the earlier selection are reused. The driver installer is also reported as successful when it fails or is cancelled. The console windows that are meant to stay hidden still appear. The app should report a failed install as a failure and should only use the printer detected for the current selection. It should not leave behind a printer that was never asked for.

The USB branch of the install handler builds a cmd /c printui command line from USBDeviceName_v, USBPortName_v and USBDriverName_v, then calls Start on runcmd_1. Only after that does it set WindowStyle to Hidden, and it never waits for the process. It shows the success message and calls PrintMethod straight away, so nothing it reports reflects what printui did. I plan to set the window style before Start, wait for the process to exit, and read ExitCode. Zero keeps the current success path with the message and PrintMethod. Anything else shows "Printer not Installed" as an error. I will dispose the process once the exit code has been read. Waiting blocks the UI thread while printui runs, but the driver-installer path already does the same, so that is consistent. The alternative, running the process asynchronously with an exit callback, adds far more than this needs.

The stale values come from HandleSelectedNode. The USB enumeration fills the port fields only when the entity's Caption is exactly "No Printer Attached". With any other caption the fields keep whatever an earlier selection left in them. If I select "Calsavel Regular" while a printer is attached, then unplug it and select "Calsavel Premium", the old port and driver are still set. The install then creates "Calsavel Premium_USB" on the wrong port. I will clear USBPortName_v and USBDriverName_v at the top of the USB branch, next to listBox1.Items.Clear(), so that only the detection for this selection can fill them. The comment in the enumeration loop also needs to say that the fields stay empty, not that they keep an earlier value. With empty fields, printui probably fails, and the new exit-code check then turns that into the error message without printing.

The driver installer path already calls WaitForExit on p but ignores the result. If the exit code is non-zero, I will throw an exception carrying the code. The existing catch then reports it, so a failed or cancelled installer no longer reaches "Printer Driver installed successfully." Reusing the catch keeps a single place for reporting errors, so this path needs no separate message.

The pnputil block for pos80.inf and pos58.inf has two mistakes. The first process gets its window style after Start. The settings meant for runcmd_1, UseShellExecute and WindowStyle, are written to runcmd instead. I will set each process's own options before its Start call and dispose each one afterward. These commands are still started without waiting, which I am leaving as it is. Disposing after Start only releases the handle and does not stop the command.

While I am here, I will wrap the Win32_USBControllerDevice searcher and the collection returned by Get() in using blocks so that the WMI objects are released. In the code that closes running apps, CloseMainWindow, WaitForExit and Kill can throw if the process has already ended or belongs to another user. That loop needs to tolerate those exceptions and dispose each process.

The test for the no-printer case should reproduce the stale-port scenario. It attaches a printer, selects "Calsavel Regular", detaches the printer, then selects "Calsavel Premium". It checks for "Printer Not Detected" and the "USBPort:Printer NOT Detected" line. It then clicks Nextbutton and asserts that the last message is "Printer not Installed". Finally it checks that "Calsavel Premium_USB" is not queued. That last check needs the test helper Queued to become public.